The flag on IsValidCpf that controls whether punctuation is stripped before validating is called ignorePunctuation. The name should be normalize, matching how callers describe input cleanup, so named-argument calls read consistently. Validation results must not change.

Today IsValidCpf takes a boolean defaulting to true. When it is true, the method runs RemovePunctuation on the input, keeping null as null. It then returns false for null, for anything that is not exactly eleven digits, and for inputs whose characters are all the same. Otherwise it compares the two check digits computed by checkDigit against positions 9 and 10. I only want to rename the parameter to normalize. The default, the null handling and the digit logic all stay as they are, so the method behaves the same.

A rename like this is source-breaking in C# for any caller that passes the flag as a named argument, ignorePunctuation: false. I need to search the project and update those call sites to normalize. Positional callers and callers relying on the default are unaffected. Tests should confirm the behaviour is unchanged. A punctuated valid CPF should pass with the default. The same string should fail when normalize is false. Null should return false, and a repeated-digit input should be rejected.